When a device editor has unsaved offline user-management changes, closing a different editor view in the frame also brings up the "offline changes will be lost" prompt. If the user cancels it, the unrelated view stays open. For example, user data stored in the device by an older version is taken over as an offline change when the editor opens, and this is enough to trigger it. The warning should appear only when the view that owns those changes closes. Closing any other view should go ahead with no question.

UserManagementPage_ViewClosing handles ViewClosing events. Today it prompts whenever _bChanged is set, _bConnectionEstablished is false and no other handler has already set e.Cancel. Nothing in the handler checks which view is closing, so the event for any view in the frame reaches the prompt. A Cancel answer then cancels that view's close. A Yes/OK answer clears the flag, so the editor that really has the changes can later close without being asked. The same handler exists in two places, one with a YesNo prompt and one with OK_Cancel. I need to change both in the same way.

The simplest guard is to compare e.View with _comEditor.DeviceEditorFrame and prompt only when they match. I am not moving the subscription to a per-view event. The existing flow, where a confirmed answer stops the project-closing prompt from asking a second time, depends on this handler staying as it is. Narrowing the condition keeps that behaviour and drops the prompts for other views. I'll update the comments so they say the question is asked only when this editor's view closes.

For the test, I clone the PLC object into a second device called "Other". I write old-style UserManagement XML into the PLC so that opening its editor registers an offline change. I fake the message service so Prompt returns Cancel. Then I open the PLC editor and select the UserManagementPage tab so the page initialises, open the other device's view, and close it. The test should check that the other view really is disposed. With the current code, the Cancel answer would keep it open.